The shape data types, including the per-yarn shares and weight data in this file, still sit under the Lanvemex.Components.Data namespace tree. They should live under Phx.Components.Data instead, so the data model is addressed consistently with the other files moving to that name.

This file declares itself in Lanvemex.Components.Data.PatternData.Shape. It imports Lanvemex.Components.Data and its PatternData child, and aliases Key16 to Lanvemex.Components.Data.Key16. The whole Data subtree is moving to Phx: the Shape enums and interfaces, the Templates, and the template setters with their fully qualified UsedMeasurementOrFormulaReference and Key16.Parse calls. Moving only part of it would break compilation, because the files refer to each other's types. So here I rename the namespace and the two Data imports to their Phx counterparts and point the Key16 alias at Phx.Components.Data.Key16.

Lanvemex.Components.Infrastructure and Lanvemex.Extensions are not part of this move, so those imports stay as they are. I keep the rename purely mechanical, with no type or member changes. One thing still needs a look: any place that resolves types by full name, such as XML persistence via XElement or reflection. Stored names there would no longer match. Most callers will be caught by the build. A test should pin down that existing serialized data still loads after the rename.